When something goes wrong while the parameter tab headers are being drawn, the calibration window shows an exception message box. Closing it makes the tab headers repaint, the same error comes up again, and another box opens. The user ends up stuck in a stream of dialogs and cannot get back to the window. A failure while painting one header should never block the application. It should be reported where a developer can still see it, and the other headers, along with their text and outline checks, should keep drawing as they do now.

The header drawing code for tabControlParameters goes through a run of per-group checks. Each check draws a header's text in a try block, for example with g.DrawString using the control's font and a red brush. Each catch reports the failure with MessageBox.Show("Exception:: " + ex.ToString()). After the try/catch, each block sets tabTextPainted = true, so a header counts as handled even when its drawing threw. The later text and outline checks still run for that header.

The trouble is where the report is made. A message box is modal and sits over the tab control. When it opens and closes, the headers get invalidated and the paint code runs again. If the cause of the exception is still there, and in a paint path it usually is, the same catch runs again and opens the next box. The user never gets a frame in which the error is not raised. A report that is meant to inform instead locks the UI in a loop, and this can happen from any of the groups, because every catch does the same thing.

I want to keep how the exception is handled and change only where the report goes. Writing the same "Exception:: " text and ex.ToString() to Console.WriteLine keeps the full detail, including the stack trace, for anyone running with a console or capturing output. It does not touch the window at all, so nothing repaints and nothing re-enters. I considered a few other options. Showing the box only once behind a flag would need new state and would still interrupt painting the first time. Rethrowing would take down the paint handler, which is worse. Moving to a logging library is a bigger decision than this fix calls for. Console.WriteLine keeps the catch blocks the same size and shape, and it needs nothing new.

Some behaviour stays the same on purpose. Each catch still swallows the exception. tabTextPainted is still set to true after each try/catch, so the later checks for that header run exactly as before. The one thing lost is visibility in a release build with no console attached, where the text probably goes nowhere. I accept that, because the alternative freezes the UI. I will put a short comment in the first catch explaining why the report is printed and not shown, so nobody puts the dialog back.

The change has to cover every catch in this paint path, including the one written on a single line and the one nested one level deeper. If even one MessageBox.Show is left, that group can still trigger the loop. This file is the only one that changes. I should still check whether other owner-draw handlers in the project show dialogs from inside paint code, because they would have the same problem.

A test should force an exception inside one group's drawing, for example by making the text or font unusable for one header. It should then check four things: no modal window appears, painting finishes, the other headers are drawn, and the outline checks still run for the failing header. With output redirected, it should also check that the "Exception:: " line with the exception details appears once per paint pass, and not an ever-growing number of times.